The program's core classes have names that read like method or event-handler names, so they don't say what they are. The main window type is named as if it created a resource manager. The timeline strip at the bottom of the window, the class that holds resource culture and the cached resource source, and the full-screen display form are all named the same way. Anyone reading the helpers in Module1 or writing tests has to remember what each one really is. Each type should have a name that describes it. Behaviour must stay exactly the same.

Module1 is a set of static getters and setters over state kept on other types. CreateResourceManager holds the shared window state: ActiveMainForm, IsActive, ActiveItems, CurrentScreen, BackgroundImage, ThumbnailImage, StepSize, ZoomLevel, the buffer and overlay Graphics, ClientBounds, RestoreBounds, PendingSelection, ActiveTimeline and Speed. It also has the toolbar buttons that SetButtonsEnabled toggles, and Main passes an instance of it to Application.Run. OnPreviousClicked is the timeline control. It carries IsPaused, SkipNextToggle, StartTime and BarWidth. OnPlayPauseClicked holds ResourceCulture and ResourceSource for the GetResourceBitmapN and GetResourceIconN helpers. DecodeResourceString is the form that OnPlayClicked creates and stores in PendingSelection.

The trouble is only in the names. They read like methods or handlers, so a line such as GetActiveTimeline returning an OnPreviousClicked looks wrong even though it works. The names also collide in meaning with real members: Module1 already has a method-style handler, OnPlayClicked, and a DecodeString helper. A reader can't tell a type from a call. I'll rename the four types after their roles: the main form, the timeline control, a resources holder, and the screen form. Every reference in Module1 and its other partial files, and in the tests, has to follow.

I could keep the old names and add descriptive subclasses or using-aliases. That would leave two names for one thing. Subclassing also breaks the casts: Module1 casts ActiveMainForm and ActiveTimeline back to the concrete type, and Main and the tests construct the old type directly. A straight rename is simpler and leaves one name per type. I won't add wrapper accessors either. The static get/set pairs in Module1 already give the indirection, and only their target type changes.

Behaviour must not move. The casts stay the same casts, now to the renamed types. The early return in Reverse when PendingSelection is null stays. The SkipNextToggle branch in the play/pause toggle stays. The null check on ActiveItems before refreshing each DisplayOptions stays. The comment about the static field, which says every caller sees the last form passed to SetMainForm, remains true. The DecodeString arguments in the resource getters are untouched; only the culture source is renamed. The string "Resources" passed to CreateManager is a resource base name, not the type, so it stays. A class named Resources could still be ambiguous with a Properties.Resources class or a namespace brought in by a using directive. That probably needs a look when it compiles.

Beyond this file, the class declarations themselves need renaming, along with any designer or partial parts. That includes Main, InitializeMainForm, OnPlayClicked, where the screen form is constructed, and the timer tick handler. In the tests, PlaybackTests, OptionsTests and probably MainWindowTests construct or cast these types. I'll also search for remaining references through reflection or string type names, since those would not fail at compile time.

The existing tests are the right check, with only the type names updated. They should still cover several behaviours:
- Play fills ActiveItems with labels and indexes and sets PendingSelection to the screen form type.
- Stop clears PendingSelection and resets the zoom level to zero.
- Speed stays clamped between 1 and 140.
- Right-click on the timeline reverses only while a show is running.
- Escape disposes the screen form.
- The text font is kept when there are no items and each item is refreshed when there are.

If these pass unchanged apart from the names, the rename has not changed behaviour.